Several UI effect sounds do not behave as intended. These include the time-leap result popup's gauge-up, hero level-up, card level-up and reward-effect sounds, and similar one-shot cues elsewhere: disassembly ticks, party join/release, activity complete, card-pluck effects, arena match and outpost step notices. They fire during popups, sequences and short repeated loops, where the default playback handling is not suitable. The result screen and similar sequences feel incomplete. These cues should all play the way the sound manager's alternate one-shot mode provides, so the audio feedback matches what the player sees.

In the time-leap result popup, every effect cue goes through `fcSingleton<fcSoundManager>.Instance.PlaySound` with only the sound type. Four sounds do this:

- the gauge-up sound, played only when `_isRewardGuageMax` is false;
- the hero level-up sound, guarded by `isPlayLevelUpSound` so it plays once per pass;
- the card level-up sound, played per hero whenever `cardCount > 0`;
- `COMMON_REWARD_EFF_1`, played per reward inside a coroutine that waits 0.5 s between rewards unless `_isEnableSkip` is set.

The card level-up and reward sounds can fire several times in quick succession. When skip is enabled, the reward ones fire with no wait at all. The other popups and panels use the same one-argument call for cues that repeat on short timers, such as the disassembly ticks and the card-pluck waves.

The sound manager already accepts a second boolean argument on `PlaySound`. Passing `true` selects the playback mode these cues need. I still need to confirm exactly what that flag controls in `fcSoundManager` before relying on it. Passing the flag at each call site seems better than changing the manager's default, because the default is used by every other sound in the game and I don't want to change behaviour globally. A separate wrapper method per screen would just duplicate what the flag already expresses.

The existing guards stay as they are: the `_isRewardGuageMax` check, the once-only `isPlayLevelUpSound` gate, and the `cardCount > 0` condition. Only the playback mode changes, so the number and timing of triggers remain identical. The skip path deserves attention. With `_isEnableSkip` the reward sounds fire back to back, and I should check that the flagged mode handles that burst sensibly rather than stacking loudly.

The same edit applies to the matching call sites in the other files, so the feature stays consistent across screens. A related call in the jewel break panel, `SetData_Jewel`, takes an extra `false` argument in the same pass, and I should check what that argument controls. A test should pin down three things. Each of these cue types is requested with the flag set. Repeated triggers within one loop still produce one request per iteration. Screens outside this set keep using the default mode.